Some of the local names in the sticker's target-detection and attach code are cryptic: `t`, `Is` and `ts`. That makes it hard to tell what `getTarget` checks and which component the attach coroutine calls `AddStick` on. I want these locals to have descriptive names so the logic can be read at a glance. How stickers find and attach to their targets must not change.

`getTarget` walks `DotsCollider`. It keeps the first non-null `DotSitcker.target` in `t` and clears the flag `Is` as soon as a dot has no target or points at a different transform. It returns `t` only if the flag survives. The coroutine then waits 0.05 seconds. If `getTarget()` returns something, it looks up `CreateNFillText` on `target`, then on its parents, then on its children, stores it in `ts`, and calls `AddStick(this)`. None of this is wrong. The names just hide intent, so I'm renaming `t` to `target`, `Is` to `sameTarget` and `ts` to `createNFillText`. That last one mirrors the type name, which fits how the rest of the code names component references.

One subtlety: the coroutine reads a member called `target`. Naming the local in `getTarget` `target` shadows that member inside the method. That is harmless, because `getTarget` never touched the member. Its `target` now always means the local. I'll double-check there is no other use of `target` in that method. I'm leaving the loop variable `DotSitcker` and all control flow untouched, to keep this purely a rename. Nothing outside the file should need changes, since only locals move. A test should pin down that `getTarget` still returns the shared transform when all dots agree. It should return null when any dot's target is null, when targets differ, or when `DotsCollider` is empty.